After a successful login or registration the game saves the player's password in PlayerPrefs, and the account-login form fills the saved password back in. Passwords should not persist locally. Only the account name or id should be remembered, the password field should come up empty, and any previously stored password should be cleared.

Today, in UIPLoading, the name/password login success path writes both "u_p_name" and "u_p_pwd" through PlayerPrefsEx.SetValue. The CM account path writes "cm_login_id" and "cm_login_pwd" the same way. UIPSet and UIPGuide also write "u_p_pwd". UIPAnnouncement then reads "cm_login_pwd" back into inp_PWD. I could simply stop writing the password, but old installs would keep the stored value. Calling PlayerPrefs.DeleteKey at the exact spots where it used to be written cleans that up on the next login. The name and id writes stay as they are. UIPAnnouncement must set inp_PWD to empty instead of reading the key, and its comment should change to match.

Tests should check that after registration "u_p_pwd" reads empty. For the CM flow, reopening the form should keep "bob" in inp_ID with an empty inp_PWD, and "cm_login_pwd" should stay unset. The password then has to be typed in full to log in.